The options dialog still reads and writes the admin-profile settings (confirm-on-exit and start-with-favorites) through the generic `ContoUser` login object, while the rest of the application now keeps the admin login state and its preferences on a separate admin user. The dialog should load, save and detect changes against the admin user, so admin preferences land in the same place the main frame reads them from.

When `UseAdminProfile` is set, this dialog only handles two settings, `confirmExitCheck` and `navigatorStartWithFavoritesCheck`. It touches them in three places: the load path, the save path and the has-changes check. All three go through `ContoUser.ConfirmExit` and `ContoUser.StartWithFavorites`. The other option dialogs and the frame's exit confirmation are moving to `AdminUser`, where the property is called `StartFavorites`, not `StartWithFavorites`. The main frame reads `ConfirmExit` from the admin user only when that user's `LoginState` is `Active`. If this dialog keeps writing to `ContoUser`, an admin's changes here would never reach the place the frame reads, so the two would drift apart.

I'll switch all three paths to `AdminUser`. Each path has to change; otherwise the dialog could load from one object and compare against the other, and it would report phantom changes. The non-admin branches and `UserConfig.ShowSplash` stay as they are. One sibling dialog uses the fully qualified `VelvoRia.AdminUser`, so I need to check that the short name resolves here through an existing using directive. A test should set the admin user's values, open the dialog, toggle one box, save, and check that `AdminUser` holds the new value and that the change check flips correctly.